The device communication code in this class is hard to read because many local variables have meaningless or misleading names. Every method that opens the FTDI device stores the result of getIndex() in a variable called `ttvt`. The buffer holding the part name in the info-write path is called `Supplier`. The split description fields are called `xdecrip`. In DeviceReadSettings, a local string shadows the DeviceRead method's name. I want these locals renamed so they say what they hold. Nothing the code does should change. Clearer names will make the code safer to maintain.

The class opens the FTDI adapter the same way in many methods. Each one creates an FTDI object, calls getIndex(), checks that the result is non-negative, and passes it cast to uint into OpenByIndex. In every one of these methods the index lives in a local named `ttvt`. I can't tell what that name is meant to mean. A reader has to trace it back to getIndex() each time to learn that it is the device index. I'll rename it `deviceIndex` everywhere it occurs, so the open sequence reads the same way in each method.

DeviceReadSettings has a slightly worse problem. It declares a local string named `DeviceRead`, the same name as the method it then calls as `this.DeviceRead()`. The `this.` qualifier is the only thing that tells the call apart from the variable, which is fragile and confusing. It also assigns an empty string to the local just before overwriting it with the read result, which is a dead store. I'll rename the local `deviceFlash` and assign the read result directly. The try block still calls DeviceRead, sleeps 100 ms and passes the string to DeviceToSettings. Any exception still falls into the existing catch, so behaviour does not change.

In the HID branch that writes part and serial info, the byte array built from `partName` is called `Supplier`, which is simply wrong. It becomes `Part`, next to the existing `Serie`. The buffer sizing stays at Part.Length + 2, the 'X','1' header is unchanged, and the copy starts at offset 2. The existing comment about the 62-byte limit still applies.

Near the end, the description is split on '|' into `xdecrip`. I'll rename it `descriptionParts`. The logic stays as it is. Only when there are more than two parts is DeviceWriteInfo called, with element 0, then element 2, then element 1. A non-"OK" result still maps to FT_EEPROM_NOT_PROGRAMMED. The argument order looks surprising. The comment describes the format as "part|serial|version", so this passes version where serialID is expected. That needs a separate look against DeviceWriteInfo's signature rather than a silent fix inside a rename. The redundant null check on the result of Split is also harmless and stays.

I'm choosing plain local renames over something broader, such as a helper method that opens the device by index. The repeated blocks differ in what they return on failure: a message string, an empty string, false, or the FT_STATUS itself. Some also call CyclePort or sleep first. Merging them would change control flow, and this work is meant to change names only. The same naming cleanup is going on in the neighbouring files: `addnum`, `tt`, `RK1` and similar names are getting descriptive replacements there. This class should match.

Since every renamed identifier is local to its method, nothing outside has to change. The main risk is a missed occurrence or a clash with an existing name in the same scope. The compiler will catch both, so a clean build is the first check. For tests, the thing to pin down is that behaviour is identical. DeviceReadSettings should still return null when the read is malformed. The description path should still skip writing when there are fewer than three fields and still return FT_OK in that case. It should also still pass the fields in the same order. Where hardware isn't available, those paths can be checked at least by review against the current behaviour.